LabelVerticalAlignment has no member for 0, so a default or unset value has no name. Callers also use other names such as Center, Default, Auto, None and VerticalTop. Give 0 a proper unset name and accept these aliases, so code and markup using them compile and read clearly.

Today LabelVerticalAlignment starts at Top = 1, with Middle at 2 and Bottom at 3. So default(LabelVerticalAlignment), which is what an unset field holds, is 0 and has no member name. Callers that write Center, Default, Auto, None or VerticalTop/VerticalCenter/VerticalBottom get nothing. LabelAlignment and FileDownloadButtonType had the same gap and got the same fix, so this enum should follow that pattern.

I am adding NotSet = 0 and making Default, Auto and None aliases of it. Center and the Vertical* names become aliases of the existing members. I am not renumbering anything, so stored and serialized values keep their meaning. One edge case: aliased enum values share a value, so ToString and parsing may give back any of the names for it, and a round trip need not return the name that was written. I also need to update the summary comment. A test should check each alias's numeric value and that default() equals NotSet.